Callers that build codes refer to segment kinds for code item, code segment, custom algorithm, custom code (spelled `CustomeCode`), entity code segment and preset. The algorithm enum has none of these, so that code fails to compile. The enum needs these kinds as distinct, combinable values with Chinese labels.

The enum currently ends with `Entity = 128`, labelled 实体编码. Its comment says Entity is declared after Other, yet its value of 128 makes value ordering put it before Other. So Other's value is above 128, and I need to check it before choosing new numbers. I will add six members with single-bit values continuing upward: 256, 512, 1024, 2048, 4096 and 8192. That keeps them combinable, as the new doc comment (按位取值，可组合) states, and keeps the existing members and their values unchanged. Each gets a Label matching the wording callers display.

The name `CustomeCode` looks misspelled, but callers use it, so it stays as is. Whether the enum carries a Flags attribute still needs a look. A test should check that each new name parses, each value is distinct and does not collide with Other or any other member, and each Label text is right. Because Entity is also ordered by value, sorting needs checking.